Print preview pages that are not metafiles break when PageImageList converts them to bytes. UniversPreview records pages as Bitmaps, and gdi32 exists only on Windows, so those pages fail today. Every page image should store and read back correctly, whatever its type.

Right now GetBytes assumes the image is a Metafile. It does TryCast to Metafile, calls GetHenhmetafile, and sizes a buffer with GetEnhMetaFileBits from gdi32. For any other image type the TryCast returns Nothing and that same line throws. That path can never work for Bitmaps, and gdi32 is not there off Windows. So I add a guard at the top: when img is not a Metafile, save it to a MemoryStream as PNG and return those bytes. PNG keeps the pixels without loss and System.Drawing can load it. I considered drawing the Bitmap into a new Metafile so the old path could take it, but that still needs gdi32.

Metafiles keep going down the same EMF path. I still need to check that GetImage rebuilds an image from either kind of bytes, probably with Image.FromStream, because it must tell PNG bytes apart from EMF bits. A test should round-trip a Bitmap through GetBytes and GetImage and check the size and pixels. A second test should confirm that a Metafile page still round-trips.